The Directories preferences page builds its own row layout, separate from the other settings pages. Its names sit in a narrower column, and its paths are edited in a plain text box with no list of choices. It should look and behave like the other settings pages, and keep its "..." folder-browse button on each row.

Right now PreferencesDirectoriesCtrl passes SettingsViews.Load a hand-written XAML string. Each row is a DockPanel holding a 160-wide TextBlock for the name, a "..." Button docked right, and a TextBox bound to Value. The shared SettingsViews.Rows template gives every other page a 220-wide name column and an editable ComboBox over Choices. Because the directories page keeps its own copy, it has already drifted from that template. I want it to use Rows. The only thing Rows can't express today is the browse button, so I'll give it an optional `right` XAML fragment that defaults to empty. It goes between the TextBlock and the ComboBox, which works because the button is docked right and has to come before the last, filling child. Existing callers of Rows are unaffected.

The page listens for ButtonBase.ClickEvent on the whole control. With a ComboBox in each row, a click's OriginalSource may no longer be only my button. Casting to FrameworkElement would open the folder browser for any such click that bubbles up, so I'll narrow the cast to Button. A test should check that the "..." button still opens the browser for its row's SettingValue, and that other clicks do nothing.